In the console's multiproject merge step, the out variable for the merged search is named `tmergedSearch`. The stray "t" prefix is unclear and does not match the naming around it. It should be renamed to a plain, descriptive name so the merge logic reads cleanly, with no change in behavior.

Right now, after collecting `searches`, the code calls `AddNewMergedSearch` only when the count equals `GetNumberOfProjects()`. That call returns the result through an out variable named `tmergedSearch`. When the call succeeds and that search is not `Loaded`, the code assigns it to `purifierManager_.LoadedSearch`. What the "t" prefix is meant to say is unclear. It might mean "temporary," but nothing treats the variable that way. The comments already call it "the merged search," so the name `mergedSearch` fits the comments and says what the value is.

The variable is declared inline as an out argument, so its scope is probably the enclosing `if` and its body. I still need to confirm that no other `mergedSearch` is declared in the surrounding method, because a clash would be a compile error. This is only a rename. The count guard, the arguments `1, false`, and the `Loaded` check all stay the same. No test needs to change. The existing behavior to keep is that a partial set of searches is never merged and an already-loaded merged search is not reassigned.